Several windows carry their own private copies of the same small helpers: binding an editor's EditValue to a field, placing an editor with its caption in the layout, and reading or restoring a set of field values for the undo on cancel. The scadenza editing form is one of them. The copies already differ, and a fix made in one place, such as the conversion of a spin editor's decimal to an int or int? field under Mono, does not reach the others. I want these behaviours defined once and used by every window, with each form looking and behaving exactly as it does now.

This form edits a Scadenza and its ScadenzaControllo rows. When it loads, it snapshots both into `foto` through a private `valori`, which reads the named properties by reflection. It binds nine editors to `scadenza` through a private `lega`, which creates an OnPropertyChanged binding on EditValue and adds a Parse handler that turns a decimal into the field's underlying type. On save, it compares each row with its snapshot to decide whether to stamp `dataMod` and `userMod`. On cancel, it writes the snapshot back with an inline reflection loop. A private `voce` builds each LayoutControlItem and works out the editor's position from the caption width.

None of this belongs to this form. The scadenza-mezzo module has its own `lega`, bound to `sm`, and its own `ripristina`, which reads from its own `foto`. The conducente form places editors with hand-written coordinates and binds them with a plain Binding that has no Parse handler. So the Mono workaround exists only where someone remembered to copy it. I am moving these helpers into one static class that every window can call. The snapshot helper takes the object and the field names. The restore helper takes the values explicitly instead of looking them up in a particular dictionary. The binding helper takes the data source and, optionally, the update mode.

I could have put the helpers in a shared base form. But one of the callers is a module, not a form, so a static utility class fits all of them without touching class hierarchies. Passing `scadenza` to each `lega` call is a little noisier than the old two-argument form, but it makes the data source visible at every call site. That matters because the module binds to a different object. For this form I keep the default OnPropertyChanged mode so the editing behaviour does not change.

The layout helper has to reproduce the current geometry exactly. Today the editor's left offset is 110 when there is a caption and 5 when there is not. It sits 2 pixels below the item's top, its width is the item width minus that offset minus 5, its height is the item height minus 4, and the caption's TextSize is 100 by 13. With a caption width of 100 and a margin of (5, 2), a general formula of margin plus caption width plus 5 gives the same 110 and 5 offsets. So this form's private `voce` can become a single delegating call and keep its signature, and the rest of the form's construction code stays as it is. The conducente form's 135-pixel offset and 250-by-20 editors should come out of the same formula with a margin of (10, 12) and a caption width of 120. That is worth checking once more when I switch it over.

Other edge cases matter too. The restore step has to keep choosing the field list by type, `campiScadenza` for the Scadenza and `campiControllo` for the rows. The save-time comparison must keep using the same field list it used for the snapshot, or every row will look changed. When I remove the private helpers I also need to check for any remaining callers in this file, and the file needs the namespace of the new class in scope.

A test should pin down a few things. Snapshotting then restoring an object brings back every listed field, including nulls. A decimal from a spin editor ends up in an int? field through the shared binding. A row edited and then reverted to its old values is not stamped as modified. The layout helper, called with this form's parameters and with the card parameters, returns the same editor bounds and item sizes the old code produced.